When the map control repaints only part of itself, anything outside the clip-sized area is lost, because the drawing is done in control coordinates. A zero-size clip area raises an error message box. Partial repaints should draw correctly, and an empty repaint should just draw nothing.

Right now the paint handler sizes the offscreen Bitmap to e.ClipRectangle's width and height. The code still draws into it at 0,0 using control coordinates, though. If the clip rectangle sits anywhere but the top-left, or is smaller than the client area, most of what should appear is drawn outside the buffer and dropped. There is a second problem: when the clip rectangle is empty, the Bitmap constructor throws before the empty-clip check runs. That exception goes to the catch block and shows a message box. The existing comment admits both problems.

I'll size the buffer from ClientSize, so control coordinates always land inside it. A fresh Bitmap starts out transparent, so I also clear the Canvas to BackColor. The empty-clip check can then work as intended and stop drawing quietly. I could translate the graphics by the clip origin instead, but that leaves the empty-size throw in place and adds offset bookkeeping.

A zero-size ClientSize, for example when the control is minimized, would probably still make the constructor throw. That needs a look. Tests should cover a non-origin clip region painting correctly and an empty clip producing no error.